After a successful login in the EdgeHub login dialog, no tenant is selected and the list of supported ADAM products is not loaded. Organisations, devices and credentials belong to a tenant, and the product list decides which modules can be bound, so later steps have nothing to work with. Login should count as successful only when the session is fully usable.

Right now the login handler resolves the API host, falling back to the host field when the API field is empty. It then calls m_edgeHubLib.HttpLogin and treats its result as the final verdict. The session that results has no selected tenant and no known product list, yet the dialog reports success. What comes next, such as reading organisations and devices or binding a module, probably fails later or returns nothing, far from the real cause.

I'll keep the change inside the login step, while the wait cursor is still showing. Once HttpLogin succeeds, I select the account's first tenant with HttpSetTenant(0) and then call HttpGetAdamSupportList. If either call fails, I call Logout so no half-usable session is left, and set ok to false. The existing failure path then runs unchanged. Using index 0 assumes the account has at least one tenant; how HttpSetTenant handles an empty list still needs a look. A test should cover three cases: tenant selection fails, the support-list fetch fails, and both succeed. Only the last should report success, and the two failures must end logged out.